Several lobby screen bugs need fixing. When the last game in the list is hidden, the game list stays unclickable. After a language change, game names land on the wrong tiles whenever some games are hidden. Newly created table tiles never fade in. The table popup shows its raw template instead of the highlighted table id. Each should behave correctly so players can pick games and tables and read the right text.

The list-building loop adds a null to lstObjItemGame for every game that is not shown. ClickListGame is probably only set true when the final visible item is set up, so if the last game in the array is hidden, the flag never flips and the list stays locked. I will set ClickListGame = true in the hidden branch when i == length - 1. It is worth checking that no other path depends on the flag staying false in that case. CallShowListGameChangeLanguage walks GridListGame's children and indexes ListGames with the same i. The grid only holds shown games, so any hidden entry before a tile shifts every later label. Instead of building a filtered copy of ListGames, I will keep a second index j that skips entries where IsShow is false and advances once per child. This assumes the child order matches the order of shown games, which the build loop probably guarantees.

The other two fixes are small typos. The table-creation coroutine runs TweenAlpha.Begin on prf_table_much, which is the prefab, not the obj_table instance just made. The alpha fade therefore never touches the visible tile, so I will target obj_table. In the popup, str is formatted with the coloured _tableId and then ignored, because lbl_Content.text gets msg. I will assign str. A test should cover a game list whose last game is hidden, a hidden game in the middle followed by a language switch, a table fading in, and popup text that contains the table id.